When the note sidebar is collapsed, the note column snaps back to a fixed share of the grid width and ignores the width the user had set. Also, saving after a cell edit stores the record before its last-modified time is updated, so that change is lost or late.

In myNoteGridToggleButton_Unchecked I always set contentNoteColumn.Width to 0.14 of RecordListDataGrid.ActualWidth. The gridLength field probably holds the column width saved when the toggle was checked. If it is not Auto, I restore it. If it is Auto, I keep the old proportional width. Auto is the likely value before anything has been saved, so that is the edge case that falls back. I still need to check where gridLength is assigned, to confirm it holds a real width by the time the toggle is unchecked.

In the edit-ending handler, Globals.SaveToDabase() runs before row.LastModifyTime = DateTime.UtcNow. The saved data therefore misses the new timestamp. I could move the call below the timestamp and keep it synchronous. I prefer to queue it with Dispatcher.BeginInvoke so it runs after the handler returns, once the grid has probably finished committing the edit. The catch is that _datagridIsUnderEdit becomes false before the save actually runs. A test should check that the saved record has the updated LastModifyTime and the edited value, and that a user-set note column width survives a collapse and expand.